The test project seeds tables with two near-identical "empty the table, then insert these rows" helpers, one in the MVC tests and one in the pricepicking chart tests. They differ slightly: only one wraps the table name in brackets. Other test classes borrow the chart tests' copy. I want a single shared helper that every test class can use. The screens tests also have a routine just called Seed that builds a fixed stock scenario, and that generic name will read as the same thing as the shared helper. It needs a name that says what it actually seeds.

Screens.Seed in this file does more than fill one table. It calls GoldenCross1InfoTests.SeedStockList and then clears a long list of stockchangedate tables (win, winnew, View_stockchange, View_basicinfo, trend and others). After that it fills them from the fixed 台積電/聯電/鴻海/台塑 rows defined above it. TodayDmiTests.SeedDmi, FinancingBillsCountTests.SeedMargins and WebForm1Tests.EachListFillsTheNameAndTheLinks all start from it. Elsewhere, Seed means something narrower. MvcPart2 and PricepickingChartTests each have their own Seed that deletes one table and inserts parameterised rows. WinnewdatechartTests reaches into PricepickingChartTests for its copy.

I am moving that narrow helper into the Db module as Seed(catalog, table, columns, rows…) so there is one copy. Both old copies go, and their callers switch to Db.Seed. MvcPart2 passes its own Catalog. The chart and winnew tests pass "stockchangedate". Once Db.Seed exists, a Screens member with the same bare name becomes misleading. Screens.Seed has no table argument and resets a whole scenario, yet it would look like an overload of the generic one. Both are modules, so an unqualified Seed could probably also become ambiguous to the compiler. I could keep the name and require qualified calls everywhere, but that leaves the confusion for readers. Renaming it to SeedStocks says what it prepares and keeps the two apart. Its body stays as it is. Only the three call sites in this file change.

One difference needs care. The pricepicking copy did not bracket the table name and the MVC copy did. The shared version brackets it. That is harmless for plain names like trend or winnew and for names such as 標準差資訊2. It would only matter if a caller passed something already bracketed or schema-qualified, and I should check the existing callers for that. The shared version keeps the same parameter naming, @p0 onward per column, and the same Cast(Of Object) conversion of each row. Because of this, mixed row types like {2330, "台積電", 2, 4} still bind the way they did.

This is a refactor, so the existing tests are the check. The Screens-based tests should still find the same stocks in the same order. The MVC merage and weekequity tests and the pricepicking and winnewdate chart tests should see identical seeded data through Db.Seed. It is also worth a search for any other caller of Screens.Seed or PricepickingChartTests.Seed in files I have not opened yet, since those would stop compiling.